When the simple tag read panel opens, its "stop after" and "reader dwell" boxes show defaults of 0 and 500000. The main form never receives those values until the user edits a box, so reads run with settings that differ from what the panel shows. The main form should start with the displayed defaults.

In the SimpleReadTagIF constructor, InitializeComponent runs first, and the designer sets the "0" and "500000" texts before it hooks up TextChanged. So the handlers don't fire for the initial values. Even if they did, mainForm would still be unassigned at that point, because it is only set after InitializeComponent returns. The result is that the main form keeps whatever defaults it had until the user types in txtSimpleStopAfter or txtSimpleReaderDwell. The simplest fix is to call both TextChanged handlers directly, once mainForm is assigned, passing null for sender and args.

I'd rather do this than reorder the designer code or change the designer's default texts, because the handlers already contain the parsing and forwarding logic and the designer file could be regenerated. Some things still need checking. The handlers must not use sender or the event args, since both are null here. They also must cope with parsing the default strings. Calling them before the ReadTagTimerTick subscription should not matter. A test should confirm that, right after construction, the main form holds stop-after 0 and dwell 500000 without any edit by the user.